The PSN settings file (PSNSettingData.xml) is looked up relative to the process's current working directory rather than the folder that holds the SDK assembly. When the host app runs from a different directory, the file is not found and the default settings are silently used instead. The settings file, and a named log file, should always be found next to the assembly. The stream opened on the settings file should also be closed after reading.

Right now strAppFolderPathWithBackSlash is an empty string, so "PSNSettingData.xml" resolves against the current directory. If the file is not there, the FileStream constructor with FileMode.Open throws FileNotFoundException before the File.Exists check runs. The catch then keeps the defaults, so nobody sees the failure. CLogWriter already has GetAppFolderPath, so I will call it with true to get the assembly folder with a trailing backslash. That avoids writing a second way to resolve the folder here. The stream is also never closed, so I will make it a using declaration, which disposes it at the end of the try block.

The comment says a named log file should also resolve against the assembly folder. That probably means adjusting how CLogWriter builds its log path, and I still need to check that code. A missing file still ends in the catch with defaults, which does not change. A test should run with a different current directory and confirm the settings load from the assembly folder.